The agent API's correlation handler reads and echoes the correlation id under a header name that the TORBETOR clients do not use. Their ids are dropped and each request gets a new Guid. The handler should use the header the clients actually send, so one id follows a call from client through agent logs and back in the response.

CorrelationHandler takes the id from the CorrelationIdHeader request header, or makes a new Guid if it is missing. It pushes the id as LoggingContextProperty.CorrelationId for the whole request and writes it back on the response under the same header. The constant is "X-Correlation-Id", but the TORBETOR clients, the action client among them, send their id as "X-Request-ID". So the lookup always misses, every request gets a fresh Guid, and client and agent logs can't be joined. The fix is to point the constant at "X-Request-ID" and update the summary comment to say why that name is used. The client is the source of truth and probably has more callers, so it makes sense to change the agent side rather than the client.

Because the response uses the same constant, the echoed header name changes too. Any consumer that reads "X-Correlation-Id" off responses still needs a look. A test should check that an incoming "X-Request-ID" value is logged as CorrelationId and comes back unchanged on the response. It should also check that a request without that header still gets a new Guid.